Saving a document to a new file doesn't work. The save dialog refuses any filename that doesn't already exist on disk, so users can only overwrite existing files. Saving under a new name is a basic workflow and should be allowed.

In the helper that builds file dialogs, the Save case creates a SaveFileDialog with CheckFileExists = true. That flag makes the dialog reject any path that isn't already on disk. For a save operation this is backwards, because it blocks exactly the "type a new name" case. The Open case already sets CheckFileExists = false so users can open or create a file, and its title says as much. The fix is to set the flag to false for Save as well. The filter, InitialDirectory, RestoreDirectory, AddExtension and title all stay the same.

I am not adding overwrite prompting or any other behaviour here. Whether callers should confirm before replacing an existing file still needs a look elsewhere. Since AddExtension is true, a bare new name should still pick up the filter's extension. A test or manual check should confirm two things. First, choosing a nonexistent filename in the Save dialog returns that path, with the extension added. Second, picking an existing file still works.